CompareEndpoints sometimes orders endpoints wrongly by controller address. For example, an address ending in .200 can sort below one ending in .10 when the two are far apart as 32-bit values. Ordering must stay consistent, so the comparison should follow the true numeric order of the controller and sensor fields.

CompareEndpoints walks the fields in a fixed order and returns the first nonzero difference. For the 16-bit fields, subtracting into an int is fine, because the result cannot overflow. The 32-bit controller_ and the final sensor_ field are handled the same way, though, with unchecked((int)(lhs - rhs)). When two values are more than 2^31 apart, that difference wraps and the sign flips. A controller address whose high-order byte is above 127 is probably the case that triggers it, which would explain why an address ending in .200 loses to one ending in .10.

I'll replace both subtractions with CompareTo on the field itself. That gives a correct sign for any pair of values and still fits the "first nonzero result decides" loop. The 16-bit subtractions can stay as they are, so I'll only update the doc comment to say the 32-bit controller is compared rather than subtracted. The test should build two endpoints that differ only in the controller, 192.168.1.200 against 192.168.1.10, and assert that the .200 one compares greater.